The test suite builds its level pieces (stage, ship, cameras, cards manager, equip dialog, stage-select buttons and so on) through private helpers scattered across test classes and two ad hoc builders. Every test class that needs the same scene object repeats or reinvents its setup, so the pieces drift apart and a change to a component means touching many copies. I want each level object built in one shared place that every test uses. The stage-select test should build its buttons the same way the other scenes would.

Right now the stage-select test has its own private MakeStageButton(int). It creates an inactive GameObject with a BoxCollider and a BtnSelectStageNormal. It wires the name and hi-score TextMeshes, a StageDataNormalConsole, a StageIconNormal with locked and unlocked objects, the A and X gamepad buttons with A's text, and an AlignConsoleButtons with an empty item array. Then it activates the object. The equip-ship, cards and bestiary tests have the same pattern with their own copies of the dialog, card and camera setup. Some of them already lean on Levels.Child and Levels.Mover, and others on StageBuilder and ShipBuilder.

I'm consolidating construction into Levels. In this file that means the private helper goes away, and the dialog's _BtnStages comes from Levels.BuildStageButton(1, null) and Levels.BuildStageButton(2, null). The second argument is probably a parent transform, passed null here as BuildEquipDialog(null) is elsewhere, so the buttons stay at the root as they do today. I'm not keeping a thin local wrapper, because a private helper per class is the duplication I'm removing.

The shared builder has to keep everything the old helper did. That means building inactive and activating last so Awake sees all references wired, and keeping the empty _Items array so AlignConsoleButtons doesn't hit null. If the shared version adds extra parts, that still needs a check against this test. The test itself should still show that finishing stage 1 unlocks stage 2 in the selector and that pressing it selects it. The other test classes move to Levels.BuildStage, BuildShip, BuildGameCamera and the rest at the same time.